The HTML export of the defect list drops information. A defect with no screenshot never gets its reporter or system parameters written, and its defect id is never recorded. If no row in the export has a screenshot, the closing section for the last defect is skipped entirely. The system parameters that are written appear with their `<br>` tags shown as literal text instead of as line breaks. When the target path uses `/` separators, the images folder name comes out wrong. Every exported defect should show its reporter and system information correctly, whether or not it has screenshots.

In the export loop, everything is nested inside the check that `objdr(0)` is not DBNull: saving the image, inserting it and its remarks, and also updating `defectId`, incrementing `imgcount`, setting `defRaisedBy`, and reading the system information. For a defect without a screenshot, the row is effectively ignored. The code that detects a change of defect and writes the section probably compares against `defectId`, so such defects probably lose their section or get merged into a neighbour's. After the loop, `imgcount > 1` decides whether the last defect's closing section is written. When no row has a screenshot, `imgcount` stays at its starting value and nothing is closed.

The fix is to keep only the image-specific work under the DBNull check and let every row update `defectId`, `imgcount`, the reporter and the system information. The comments then need to say "last row" rather than "last screenshot row". Since `imgcount` also numbers the png files, the numbering can now skip values on rows without images. The names stay unique and each inserted path matches the file saved just before it, so that is acceptable.

`InsertSystemInformation` currently passes the text through `WebUtility.HtmlEncode`, but the stored value is already markup such as `Operating System<br><br>Caption : Linux<br>`. Encoding it turns the breaks into visible text, so I write it as stored. For the folder name, `LastIndexOf("\")` only understands backslashes; on a platform using `/` it probably returns -1 and leaves the whole path in `strImgDirName`. `Path.GetFileName` follows the platform's separators. The `.html` requirement on the file name stays as it is.

A test should export a set that mixes defects with and without screenshots. It should check that each defect id, reporter display name and system parameters block appears with real line breaks, and that the images land in a folder named after the file.